The Imgur sharing form still calls the sharing control and helpers through an older set of entry points, while the control, the Imgur helper and the image-editor helper now expose a reworked interface. The other cloud sharing forms have already been moved over. The Imgur form should do the same so the project builds, and its behaviour should stay as it is. The control gets the account and files, closing the form cancels any running browse, and uploads send branded images to the chosen album. On success the album is remembered on the account.

Today the Imgur form hands the files, the account and the helper to the control in one Start call. It calls Stop on closing, Sharing before an upload and FinishSharing once the final status arrives. Images are prepared with ImageHelper.ApplyCopyEffects, and the upload uses fImgurHelper.Upload with sharingUc.AlbumHash. The same AlbumHash is stored in fAccount.Album after success. The control and helpers no longer offer these members in that shape. The form has to follow the new surface the way the sibling forms already do.

The mapping is mostly mechanical, and I copy the pattern from the other forms so all sharing forms read the same. Binding the account is now its own step, which here is SetAccount, followed by Init(filesPaths, fImgurHelper). Stop becomes CancelOperation. Sharing and FinishSharing become UnHook and Hook, and they stay at the same points, around attaching and detaching the progress and status handlers. The album identifier is now read as AlbumId, both for BeginUpload and for the value saved on fAccount.Album. That keeps the rule that the album, possibly null or empty, is remembered only after success. Image preparation goes through global::ImageEditor.ImageHelper.GetBrandedPath. I use the global-qualified name because other forms do, and it avoids any clash with a local ImageHelper. The Dropbox, OneDrive and Drive forms also start passing a public-link flag. Imgur's BeginUpload takes only the files, the album and a tag, so nothing like that is needed here.

The auto-close path still clicks send before the control is initialised, so AlbumId probably holds its default there. That path needs a look, but the behaviour matches what it does now. The Imgur helper's BeginUpload signature and the control's new members still need confirming as I build. A test should check four things: closing cancels the control's operation, a send passes the branded paths and the selected AlbumId, Hook runs on the final status, and the account's album updates only on success.